The Redis upload path misbehaves in several ways. Uploads queued together post to the cache service at the same time instead of one after another. When the cache answers a post with a failure, the upload is not left in the failed state that the retry timer picks up. When the timer retries an upload that had partly succeeded, the resume point it records falls back to zero. I want each upload to finish before the next one starts, cache-reported failures to be retried like any other failure, and retries to keep their place. Tests should hold all of this in place.

Today the queue loop logs "Redis Data Processing for Upload Type: … Started..." and then calls UploadDataTableToRedis. That method is `async static void`, so the loop cannot wait on it. It moves to the next queued item while the first is still posting batches. Two uploads posted back to back therefore reach the cache service together. Making the method return a Task and waiting on it in the loop gives one upload in flight at a time. That is the smallest change to the existing loop. Adding a lock inside the method would keep the fire-and-forget shape and leave unobserved exceptions.

In the same method, intProcessedTill starts at 0 even though GetDataToUpload is already given redisUpload.UploadedTill. A retried upload that fails before any batch succeeds probably writes 0 back as its processed count and loses its place. It should start from UploadedTill. When the cache answers with isSuccess false, the else branch sets nStatus to 2. The failure path elsewhere leaves rows at 1, and the tests show 1 as "failed, timer retries it" and 3 as done. I infer that 2 takes the row out of the timer's reach, so it should be 1.

To test these I need a cache that answers the way I choose. The real service can only be stopped or running. I'll stop it with scheduler.StopCache and put an HttpListener on ConfigManager.CACHE_SERVICE_URL. The uploader talks to the cache over HTTP, so faking it at that boundary tests the real code path without touching the static uploader. Each request is answered on a thread-pool item. That way the fake never serialises requests itself, and any overlap from the client shows up. The answer comes from a caller-supplied function. The listener loop swallows exceptions: after Close, GetContext throws and IsListening turns false, so the background thread ends. A finally block closes the listener and calls StartCache, so later tests get the real cache back even if the check throws.

For serialisation, the fake answer bumps an in-flight counter with Interlocked and records the maximum under a lock. It sleeps 300 ms so two uploads would overlap if nothing serialised them, and then answers success. I post ProductAllowed and SecondLevelAuth under T13 and wait until both show status 3. The maximum must be exactly 1.

For a cache-reported failure, the fake answers isSuccess false with a "Redis busy" message. I post UserTemplateMapping under T15, wait for the "Failed" log line, and expect "1:0". Nothing was uploaded and the row is left for the timer.

For the resume point, I extend the existing stopped-cache test. Before posting T10, I insert a T11 Contact row at status 1 with the processed count set to the smallest nId in tbl_WAUser and dtUpdated in 2000. While the cache is down, I wait until T11's dtUpdated year passes 2000, which shows the timer retried it. Its status must still read "1:" plus that id, not "1:0". The rest of that test still checks that T10 reaches 3 once the cache is back. Outside this file, the web API's handling of unknown upload types is also being tightened. Its test belongs with the other web API tests.